The RewardItem component works, but parts of it are hard to read. Calls to SetActive pass their argument with an unusual named-argument style. Members are reached through a needless base prefix. The null-reference guard in AnimateItemProgress is written as negated inequality checks. The drop-rate check compares an enum against a bare zero. I want the script to read like ordinary hand-written Unity C#, so that it is easier to review and maintain. Runtime behaviour must not change at all. Reward animations, tags, glows, sparks and progress bars must act exactly as they do now.

RewardItem drives the reward reveal. It turns on the "new" tag, animates a progress bar (scaling amounts by 244), flies the item toward a target, and shows a hero, item or currency with glow, sparks and shine. The logic is fine, but the code is written in a style nobody would type by hand. Every SetActive call with a literal true or false names its parameter, as in SetActive(value: true). The gameObject and enabled members are reached through base even though RewardItem neither hides nor overrides them. The early-return guard in AnimateItemProgress reads as !(progressbar != null) || !(greenProgressbar != null) || !(upgradeArrow != null). The rarity check in Show(ItemTemplate, int) compares item.DropRate against the literal 0. Each of these makes the reader stop and decode something that should be obvious.

The goal is a pure readability pass, so every rewrite has to be provably equivalent. Dropping the named argument and the base prefix is purely syntactic. There is no overload ambiguity on SetActive, and no member in this class shadows gameObject or enabled, so the compiled calls are identical.

The null guard needs more care, because progressbar, greenProgressbar and upgradeArrow are Unity objects. For those types == and != are overloaded to treat destroyed objects as null. Writing x == null in place of !(x != null) keeps that overloaded comparison, since Unity's equality and inequality operators are defined as exact negations of each other. I deliberately avoid the null-conditional or "is null" forms. They look tidier but bypass Unity's overload, and they would change behaviour for destroyed objects. The plain De Morgan-free rewrite keeps the same semantics: return early if any of the three is missing.

For the rarity comparison, I want a named enum member instead of 0. Common is the obvious candidate, but before writing it I need to check the ItemTemplate.ItemDropRate declaration. It must confirm that Common really is the member with underlying value zero, and that no explicit values were assigned that would move it. If it is not, the replacement would quietly change which items get the extra 0.15f of shineTime. The Legendary and Rare comparisons beside it already use named members, so this brings that line in line with its neighbours. The currency overload of Show is left as it is apart from its SetActive call.

Nothing outside this script should need to change, since no signatures or serialized fields move. If I add a test, it should pin down the behaviour that is easiest to break. A Common item must leave shineTime unchanged, while Rare and Legendary items must each add 0.15f. AnimateItemProgress must still return before touching the sprite or upgrade arrow whenever any of the three references is null or destroyed. Beyond that, a quick play-through of the reward screen, with a hero, a common item, a legendary item and gold, should look exactly as before.